The PlayFab data model wrapper classes, starting with GetFilesResponse, name their local variables with leading double underscores: __args, __exception, __fieldPtr, __value, __result0, __this. This makes the constructor and the property accessors hard to read. In the getters, __value is easy to mistake for the setter's implicit value, and the 0 in __result0 has no clear meaning. Locals should have plain, descriptive C# names, used the same way in every wrapper class. Behaviour must not change: the same native calls, the same null handling, the same exception propagation.

The parameterless constructor of GetFilesResponse chains to the allocating constructor. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array, receives the native exception through an out variable, and passes it to RaiseExceptionIfNecessary. The Entity and Metadata getters work out the field address from il2cpp_field_get_offset and read the raw pointer. They return null when that pointer is default and otherwise wrap it in EntityKey or the Il2CppSystem Dictionary. The setters read the object pointer once and store through il2cpp_gc_wbarrier_set_field. The ProfileVersion getter dereferences the field address as an int. All of this is correct. The only problem is the names of the locals.

The underscore-prefixed names hide what each local is for. __value in a getter sits a few lines above a setter that uses the implicit value, and the two mean different things: one is the raw native pointer, the other is the managed argument. __result0 suggests a numbered sequence of temporaries, but there is only one. __this exists only because this is a keyword. My renames are: args, exc, fieldPtr, fieldValue, result, thisPtr. I use fieldValue rather than value so that no getter local reads like the setter's parameter. I use thisPtr because it says the local is the native pointer, not the managed object. I use exc rather than exception to keep the out var short and to stay clear of the System.Exception type name when reading.

I considered leaving the names and relying on the comments that already explain each step, but those comments describe behaviour, not the meaning of the locals. I also considered renaming only the confusing __value, but a partial rename would leave two naming styles side by side. So every local in these accessors and constructors gets a plain name. The comments stay exactly as they are, and no expression changes apart from the identifiers it uses.

I checked for collisions. The constructor takes no parameters, the getters have none, and the setters have only value, so args, exc, fieldPtr, fieldValue, result and thisPtr cannot clash with a parameter. Locals can shadow members of the class, but every member access here is fully qualified, for example PlayFab.DataModels.GetFilesResponse.NativeFieldInfoPtr_Entity. A member whose name matches one of the new locals would therefore still not be misread. In the setter, thisPtr is computed once and used twice, for the object argument and for the field address, just as __this was, so the write barrier still gets the same pointers.

The same pattern appears in GetObjectsResponse, InitiateFileUploadsRequest, GetObjectsRequest and probably many more wrapper classes. Each of them gets the identical rename so the names stay consistent across the project. The ProfileVersion setter and any accessors beyond Entity, Metadata and ProfileVersion probably use the same underscored names, and they still need a look so that nothing is left half-renamed. If any class uses other temporaries, such as further numbered results, I will rename them in the same spirit rather than reuse result blindly.

Since this is a pure rename, the main check is that everything compiles. I would also add a behavioural test. It should construct a GetFilesResponse and confirm no exception is raised, and confirm that Entity and Metadata read back as null on a fresh object. It should set Entity to an EntityKey and read back a wrapper around the same native pointer, and set it to null and read null again. Finally, it should set ProfileVersion and read the same int back. These cases pin down the null mapping, the write barrier path and the direct int read, which the renaming must leave unchanged.